The attachment helper's camera and storage permission checks refer to `Permissions` by its short name. Now that another type with that name can be in scope, the reference is ambiguous, so the code no longer binds reliably to Xamarin.Essentials. The checks need to resolve to Xamarin.Essentials again so the project builds. Behaviour must stay the same: when camera or storage permission is missing, the user sees the existing message and subscribers still receive an empty attachment.

The helper awaits `Permissions.CheckStatusAsync<Permissions.Camera>()` and `Permissions.CheckStatusAsync<Permissions.StorageRead>()` in the capture path, and the storage check again in the pick path. Each one compares the result with `PermissionStatus.Granted`. On failure it shows the no-camera or storage-error message and sends an empty `AttachmentsModel` on "Attachment" so that waiting callers stop waiting. The short `Permissions` name probably now collides with a type of the same name from another namespace this file imports, or from an enclosing namespace such as `iService` or `iService.Helpers`. In either case the compiler will not pick Xamarin.Essentials on its own.

Some viewmodels could use a file-level alias such as `using Permissions = Xamarin.Essentials.Permissions;`. I prefer writing `Xamarin.Essentials.Permissions` out in full at each of the three call sites, along with the `Camera` and `StorageRead` type arguments. This file probably still needs its other imports, and if the clashing type sits in an enclosing namespace it would shadow a file-level alias, while the full name cannot be shadowed. The geolocation helper's `LocationWhenInUse` checks get the same treatment. `PermissionStatus` and `MediaPicker` stay unqualified, so I still need to confirm they are unambiguous. The check is mainly that the solution compiles. A behavioural test should confirm that a denied camera or storage permission still shows the same message and still sends one empty attachment before returning.